In the method that reads a channel's transducer calibration data list, the names are misleading. The array of per-transducer calibration records is called `response`, and the status object returned by the web service call is called `errorRes`. Anyone reading the loop that builds `TransducerCalibration` objects sees `response[i]...`, which reads like the service status rather than the data. I want names that say what each variable holds, so the method is easier to follow and maintain. Behaviour must not change.

Right now the method declares `response` as an array of `TransducerCalibrationInfo` and passes it as the out parameter to `TransducerGetChannelTransducersCalibrationDataList`. The `DefaultResponse` the call returns goes into `errorRes`, even though that object is returned on every call, failed or not, and holds `iReturnValue`. So the name "error" sits on the status object, and the name "response" sits on the payload array. It is backwards from what a reader expects. The loop over `nbTransducers` then indexes `response[i]` ten times to build each `TransducerCalibration`, which makes that block hard to scan.

My plan is to rename the array to `calibrationInfos` and the status object to `response`, which is the type's own name for it. I could use something like `status` for the return value, but `response` matches `DefaultResponse` and frees up a clearer noun for the data. Nothing else changes. The non-zero `iReturnValue` check still returns -2. The error string still starts with "TransducerGetChannelTransducersCalibrationDataList error: " followed by the code. The catch block is untouched. Every use of the two variables sits inside this try block, so the rename stays local. The outer `response` declaration moves to `calibrationInfos`, and the new `response` is declared inside the try.

Because this is a pure rename, there is no new edge case. I should check that no other local called `response` shadows or clashes in this scope. Existing tests for this method, if there are any, should pass unchanged. A useful one pins that a non-zero return value gives -2 with that exact message, and that a success maps each record's fields into `calibrationData` in order.